Cancelling a dialog for new folder, rename folder, delete folder, rename file or delete file leaves the window broken. The connect controls stay disabled, the other tabs stay disabled and double-click on the server list stops working, so the user has to restart. Rename file with a folder selected shows "Use another action to rename a file" but still goes ahead, and rename with nothing suitable selected can act on an earlier selection. After Cancel, or when nothing valid is selected, the window should be back as it was and nothing should change on the server.

Each command handler calls MakeItWait, then the Do routine, then the TurnOffOn routine. Do shows the dialog, and on Cancel it only calls MakeItDefault(Cursors.Default). TurnOffOn then runs anyway, after the dialog has closed, so the controls are switched off with no worker left to switch them back on. Rename has a second problem. GetCredentialsForRenameFile is a Sub. When the selected row is a folder it shows the message and exits early, which skips reading renFilePath. DoRenameFile then starts the thread anyway, using whatever renFileTarget and path were left from before. When nothing is selected, renFileTarget also keeps its old value.

I'll have the handlers call TurnOffOn before Do, so that the Cancel branch can undo it. In DoRenameFile, Cancel will call TurnOnAfterRenameFile. DoDeleteFile's Cancel will also call TurnOnAfterRenameFile, because it reverses the double-click unhook and the disabled tabs along with the connect controls. I should still check that it matches exactly what TurnOffOnDeleteFile switches off. GetCredentialsForRenameFile becomes a Boolean function. It resets renFileTarget to Nothing at the start and returns whether a target was found, and the folder case returns False. I'll put it in the same condition as the dialog result with AndAlso, so the lookup runs only after OK. A failed lookup then goes to the same Else branch as Cancel, which gives one path that restores the controls. Rename folder, new folder and the handler order change the same way.

The tests should press Cancel in all five dialogs, then check that logintrackbtnGo and submenuConnect are enabled and the second tab is enabled. They should also check that double-click on "dir" still navigates and that the server contents are unchanged. A second test renames a file with a folder selected and expects the message. It then renames a folder with nothing selected and checks that "dir" is still there, nothing was renamed, and toolBarConnect is still enabled.